In the static window-group helper, every method that looks up a group stores the result in a local named `win`. Code in the same area also handles window controllers (`winCtl`), so a reader can easily take `win` for a window when it is really the window group (a `Coexist` or `Mutex` instance). The local names should say what they hold, so that lookup, dispatch and clearing read plainly. This is a readability cleanup only: which group each window goes to, and how the groups behave, must stay exactly as it is.

Right now each entry point (HideLastView, OpenCurView, CloseCurView, ShowLastView, CloseAllView) calls GetWinGroup with the controller's ViewGroup or the given EnumWindowGroup. It puts the returned WindowGroup in a local called `win` and forwards to the matching Do* method. Clear loops over GroupDic.Values with the same name. GetWinGroup tries the dictionary, and on a miss it builds a Coexist for eNone and a Mutex for the leveled groups, adds that to GroupDic, and returns it. The logic is fine. The trouble is only the name: these methods also take a WindowController called `winCtl`, so `win` reads like "the window" and not "the group that stacks this window."

I'm renaming the local to `winGroup` everywhere it means a WindowGroup, including the foreach variable in Clear and the `out var` in GetWinGroup. I thought about `group`, but the class already uses `windowGroup` for the enum parameter and ViewGroup for the controller property, so a bare `group` would blur the enum and the instance. `winGroup` matches the method name GetWinGroup and keeps the `win` prefix the file already uses, so it fits with `winCtl` without any clash. Renaming the helper method or the Do* methods would widen the change past locals and touch other classes, so I'm leaving those alone.

The one place to be careful is GetWinGroup. Its switch assigns the new instance to the local, and the Add and the return must use that same variable. If any spot still said `win`, it would fail to compile, not misbehave, so the compiler catches that. The null check, the switch cases, and the comment about eNone getting Coexist all stay as they are. A value that matches no case still leaves the local null, and it is still added and returned exactly as before, so that path is unchanged too.

No other file should need edits, because only locals inside private and internal static methods are renamed. Behaviour does not change, so no new tests are needed. The existing checks should keep confirming that eNone resolves to a Coexist, that each leveled group gets its own Mutex that is cached and returned again on later calls, and that Clear still reaches every cached group.